When the app is published as a self-contained Windows build, with the Windows App Runtime shipped beside the exe, it still goes looking for the installed runtime package at startup. It can then report a missing runtime and exit even though everything it needs is present. The self-contained build should start without any package lookup, and the framework-dependent build should keep behaving as it does now.

At present, RunApp always calls Bootstrap.TryInitialize with Microsoft.WindowsAppSDK.Release.MajorMinor and VersionTag before any WinUI type is touched. On failure it returns ReportMissingRuntime with the hresult formatted as hex. That is correct for the framework-dependent unpackaged build. In a self-contained build the runtime binaries sit next to the exe, so the bootstrapper call has nothing to find, and a failure here would wrongly stop startup. The SDK defines MICROSOFT_WINDOWSAPPSDK_SELFCONTAINED for self-contained builds. Wrapping the bootstrap block in #if !MICROSOFT_WINDOWSAPPSDK_SELFCONTAINED compiles the call out entirely. I prefer that to a runtime check because the build mode is fixed at compile time. The comment should be updated to explain both modes.

The try block that sets up COM wrappers and calls Application.Start stays where it is, so both builds continue from the same point. ReportMissingRuntime is probably left unreferenced in the self-contained build. That is only a concern if warnings are treated as errors, so I still need to check it. A test should build both configurations and confirm that the self-contained one starts without the runtime package installed, while the framework-dependent one still reports a missing runtime.